In tweet text, a link, mention or hashtag that begins the text, or that directly follows another link, can end up after the words that should follow it. "@bob hello" can read as "hello @bob". The link is also often glued to the next word. Each link should keep its place in the text and be followed by a space, so tweets read exactly as written.

The loop walks the tokens and appends each plain word, plus a trailing space, to the current Run. For a URL, an "@" mention or a "#" hashtag, it adds a Hyperlink to the paragraph. It then starts a new Run only if the current run's Text is not null. When a link comes first, or comes right after another link, the current run is still empty. It was already added to paragraph.Inlines before the hyperlink, so it is reused. Every word after the link, up to the next link, goes into that earlier run and appears before the link. Nothing puts a space after a link either, since the separator is only added to plain words.

The check was meant to stop empty runs piling up between adjacent links. I am dropping it: all three link branches will always start a fresh Run whose Text is " " and append it. That keeps order by construction and gives the separating space for free. A possible empty run before a leading link costs nothing visible. There is a trailing space after a link that ends the text, and a single space between adjacent links, which is what the source text had. Tests should pin down three cases: a leading link followed by words keeps the link first; two adjacent links render with one space between them; a link in the middle is followed by a space and then the next word.